When the red bird pet is about to revive the fallen player, the run's background flow keeps moving. The monsters that were not yet beaten can move on or out of reach while he is down. The run should hold still during the revival and continue once he is back on his feet.

When the player dies and the pet's PetRedBirdBehavior reports GETIsResurrectionPossible, the death path calls StartPlayerResurrection and returns. Nothing pauses the run's background flow, so the stage keeps scrolling while the bird works. Later, ExternalCallResurrection restores the player: it switches actions back on, starts invincibility and plays the run animation. It does not touch the flow either. The fix is a matched pair. I call UtilManager's GameBackGroundFlowStop(true) right before handing off to the bird, and GameBackGroundFlowStart(true) at the end of ExternalCallResurrection.

The resurrection booster also goes through ExternalCallResurrection, so it will call GameBackGroundFlowStart too. I need to check that starting the flow when it was never stopped does no harm. I should also look at what the true argument means in both calls. A test should kill the player with a red bird whose resurrection is possible. It should check that the flow stops, that the surviving monsters are still there, and that the flow resumes after the revival.